The parser code for the Gezel datapath declarations uses cryptic abbreviated local names. The lookup-table declaration handling uses `lTable`, the signal declaration loop uses `sign`, the port builder iterates with `inf_`, and the port-list parser collects positions into a list called `p`. `sign` in particular reads like "sign bit," which is confusing in code that also deals with signedness. I'd like these locals to have descriptive names so the duplicate-definition handling is easier to read and review. Parsing behaviour and error messages must not change.

In this file, the lookup-table branch builds a `LookupTable` into `lTable` when `idList` is non-empty. If the identifier clashes, it reports a duplicate-definition message through `ErrorMessage` using `lTable` and its `StartPosition`. Otherwise it adds the table to `dp.LookupTables` under `idList[0]`. The signal loop works the same way. It creates a `Signal` in `sign` for each `idList[i]`, reports a duplicate with the same message shape, or adds it to `dp.Signals`. Nothing here is broken. The problem is that the names make the code harder to follow, and `sign` sits close to the `Signed` properties on types.

I'll rename `lTable` to `lookupTable` and `sign` to `signal`, matching the class names. In C#, a local named `signal` next to the type `Signal` is fine. I'll keep the edit to a pure rename rather than also folding the two near-identical duplicate-message blocks into a helper. The other parser files already report clashes through `DuplicateSymbolDefinitionParseError`, but unifying that is a behavioural question and belongs in a separate change. In the port-construction file `inf_` becomes `portInfo`, and in the port-list parser `p` becomes `positions`. That includes the `ref` argument to `ParseList.Parse`, the `Debug.Assert` that names and positions have equal counts, and the indexed reads of `StartPosition`/`EndPosition`. The local `p` of type `Port` in the builder stays as it is.

Every use of each renamed local has to change in the same scope, or the build fails, so the compiler catches any miss. No new test is needed. The existing parser tests should still pass, including duplicate identifiers for lookup tables, signals and ports, with identical message text and positions.